The generated controllers under AdvancedAdmin.Controllers.Generated carry long lists of using directives that nothing in them appears to need. This clutters the files, hides real dependencies and probably triggers unused-import warnings. They should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Controls.Grid, MvcLib.EventArgs and MvcLib.ViewElements.Events next to the Helpers, Controllers, ViewElements, Elements, Tendering models and Expressions namespaces. As far as I can tell, none of its types come from those three, so I will drop them and keep the rest. I am doing the same in the sibling generated controllers. One of them also names its base class by a namespace that looks wrong: AdvancedAdmin.Controllers.ManagementConsoleControllerBase becomes AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase.

I could silence the warnings with a pragma, but that leaves the noise in place and still hides what each file really depends on. Because these files are generated, the generator's template probably emits the same list, and I need to check it so a regeneration does not bring the imports back. Removing a using can quietly change which extension method or same-named type gets picked, or leave a type unresolved. So the real check is a clean build of the project with no new errors, and controller behaviour staying the same.